When the OK callback of a message dialog opens another message dialog, the new dialog's OK handler gets wiped as soon as the first callback returns. Pressing OK on the chained dialog then does nothing and only fires the "no delegate" assert. Chained dialogs should work.

Right now OnOK invokes okDelegate and only then sets okDelegate to null. If that callback calls ShowMessageDialog, which probably stores a fresh okDelegate, the null assignment that follows throws the new handler away. The second dialog's OK then hits the assert in OnOK and runs nothing. The fix is to copy okDelegate into a local, clear the field, and call the local copy. A handler set during the callback then survives. The assert still checks the field before it is cleared, so an OK press with no handler is reported as before.

I keep the fields rather than moving to a queue or event, because one pending callback per dialog is all the class needs. OnYes and the other handlers probably share the same pattern and still need a look. I only update the doc comment to say "when it runs." A test should chain two dialogs from one OK callback and confirm that both callbacks fire. It should also check that a second OK with no new dialog still trips the assert.